Redrawing borders and lines with rounded start or end caps slowly leaks graphics resources. Each pass creates clipping regions for the half-disc caps, plus a graphics surface, pen and brush, and none of them is released. On large maps or during long editing sessions the process can run out of GDI handles and drawing starts to fail. I want the line to render exactly as it does now, with no resources left behind.

For a Rounded LineStartStyle or LineEndStyle, the routine builds a fresh Region covering half of the cap area and assigns it straight to grp.Clip. It then fills the ellipse and calls ResetClip. Nothing ever disposes those Regions. Graphics.Clip takes a copy of the region it is given, so the one I create can be disposed as soon as the assignment is done. A short using block around each assignment handles that, and the clipping and cap geometry stay the same. The same problem applies to grp, the pen p and brush once the final DrawLine finishes. None of the three is released, so each call strands native handles.

I plan to dispose grp, p and brush right after the DrawLine. Before I do, I still need to check that the m_iBorderFadePercent block and everything after it never touch any of the three. If that block does use one of them, the dispose has to move below it. I also need to confirm that grp is created here rather than handed in by a caller who expects it to stay alive. A useful test draws many lines with both rounded and flat ends, then checks that the GDI handle count stays steady and the bitmaps match what is produced today.